After backing out of the reception, the camera does not return to the facility view it started in. It goes to some other spot, so the boxes are not where the player expects and tapping one may miss it. Leaving the reception should restore the starting facility view, so the hospital can be played normally right after an arrival.

When the scene is built, the reception room gets its "camTargetLeave" from a bare `Make.Child<CameraTarget>(t, "CamLeave")`. Its position is never set, so it sits wherever the child lands under `t`, probably the room's own origin. "CamRoom" gets an explicit local offset, but the leave target gets nothing. Leaving the room sends the camera to that target. The mode reads `CamMode.facility`, but the view no longer matches the facility view the game opened with.

The fix I want is to put CamLeave at the `camera`'s current world position while the scene is being built, since that is where it starts. I set the world position, not `localPosition`, because the start view has nothing to do with the room's frame. I copy only the position. I still need to check whether leaving also uses the target's rotation.

The test should chain the two flows: enter the reception through the new-animal button, press Back, then tap a box's collider at its screen point and check that the box is entered. This only works if the camera really comes back to the start view.